Two problems in the time schedule control. On weekly day types, the arrow meant to mark today sits on the wrong row, or on none. The arrow should mark the day type for today's weekday, Monday first, and never an extra day type past the seventh.

When the host lowers the number of states, the preferred state or a period's state can point past the remaining buttons. Clicking a plan or selecting such a period then fails. It should keep working, and the dropped buttons should be released.

Today the arrow on each day type is set by comparing i - 1 with DateTime.Now.Day. That compares a weekday row with the day of the month, which is meaningless for a week. The first seven rows run Monday to Sunday. DayOfWeek counts Sunday as 0, so row i is today when (i + 1) % 7 equals (int)DateTime.Now.DayOfWeek. Rows from index 7 up are extra day types and must never show the arrow, so I also require i < 7. The month-style view with its day-of-month arrow probably uses a different path, and I'll leave it alone.

For states, the NoOfStates setter rebuilds IStates but keeps IPreferedState as it was. The check-box update then indexes IStates[IPreferedState], or IStates[state] for a selected period, with no bounds check, so a smaller count throws. I'll reset the preferred state to 1 when it reaches the new count. I'll also guard both indexings against GetUpperBound(0). The guard still matters after the reset: with a single state, 1 is still out of range. A period whose state no longer has a button then ends up with no box checked. I won't rewrite the period's state, because the host may raise the count again. The old buttons are only removed from Panel_Controls today, so I'll dispose them as well.

A test should set the preferred state and a period's state to 3, then drop NoOfStates to 2. Clicking the plan should then check button 1. Selecting that period should leave both buttons unchecked and not throw.